Batch-adding staff goes wrong when the report class picked in the main window has no staff list to load. Running the add from the batch-add window should then add nobody and close normally as a success. It should not fail. This matters because classes without a staff list, such as a plain "其他报表" class, are legitimate.

MDataPsnBatAdd takes dtPsn, the list whose rows ticked in "sel" get copied into strTableName. It reads the target table with getTableMData and then works through dtPsn. When the selected class has no staff list, the batch-add window probably passes a null dtPsn, and the method most likely fails on it. I'm putting a guard at the top of MDataPsnBatAdd: a null dtPsn returns true before anything is read or written, and the doc comment says so. I could special-case this in FrmBatT01Add instead, but guarding in the service covers every caller. It also keeps "nothing to add" a success rather than an error the form would have to explain.

The test inserts a class '006' into ReportClass for the task and selects it in cboClass. It opens FrmBatT01Add on MT0105 as "考核人员" and answers Yes to any prompt. It calls tbtnRunAdd_Click. It should pin down two things: the form ends with DialogResult.OK, and MT0105 holds no rows afterwards. I still need to check how the form builds dtPsn for a class without a list.